Column filters on the stash item list don't combine properly. If I choose values in more than one column, for example a manufacturer and a caliber, the list ignores every column except the last one that has a choice. Items that fail the manufacturer filter still show up as long as their caliber matches. An item should appear only when it satisfies every column that has chosen values. With no column filters at all, every item should still be shown. Without this, filtering on several columns is misleading and can't be used to narrow the stash down.

IncludeItem starts with include set to true. It then checks each stash column in a fixed order: name, duration, delay, stock, available, manufacturer, price, caliber, description, UPC. For every column whose ValuesChosenForFiltering is non-empty, it overwrites include with whether that column's chosen values contain the item's value. Because each check overwrites instead of combining, only the last active column in that order has any effect. The doc comment even describes this behaviour. That is why a manufacturer filter is silently dropped as soon as a caliber filter is also chosen.

The fix is to AND each active column's result into include. I'll use &= in every existing branch so the structure of the method doesn't change. I could rewrite it as early returns or build a list of column/value pairs and call All over it. That would be tidier, but it touches more than the bug needs, and the column-by-column layout makes it easy to see which item accessor goes with which column: DurationStr, DelayStr, and PriceStr for the formatted columns, plain properties for the rest. The same &= also covers a column whose chosen values come from a formatted string, since the comparison itself stays as it is. I also need to update the summary comment, which currently documents the last-one-wins rule, to say that every column with chosen values must match.

Edge cases. With no active filters, include stays true, so every item is still shown, as before. With a single active filter, the result is identical to today. Empty chosen-value sets are still skipped by the Count > 0 guard, so an unused column never excludes anything. The &= form keeps evaluating later Contains calls after include is already false. That is harmless because the calls have no side effects, and the cost is small next to the rest of the filtering. I should still check whether anything that calls IncludeItem depends on the old behaviour. It probably doesn't, since that behaviour is the bug.

A test should set chosen values on two columns, say manufacturer and caliber. It should then check that an item matching only the caliber is excluded, that an item matching only the manufacturer is excluded, and that an item matching both is included. It should also confirm that with no chosen values on any column, an arbitrary item is included, and that a single-column filter still behaves as it did.